The week programmer instruction still reports its operand monitor types with the legacy monitor-type enum. The other advanced instructions are being moved to the shared monitor-type constants. This one should do the same, so that online monitoring treats its operands consistently.

The operand monitor-type method in this week programmer instruction switches on operandIndex. It gives a signed 16-bit type for operand 1, a bit on/off type for operands 2 and 4, and an unsigned 16-bit type for operand 0, operand 3 and anything else. All three values are cast from EnumMonitorType. Neighbouring instructions such as the interval compare and indirect bit move are switching to the MonitorTypes constants. If this file keeps the old enum, the monitor probably gets a different integer set for the same meaning.

I'm keeping the switch shape and the per-index mapping exactly as it is and only swapping the values. INT16_SIGNED becomes SNDec2Byte, BIT_ON_OFF becomes Bit, and INT16_UNSIGNED becomes USDec2Byte. For that I need the WindLDR.Globals.Constants import. I assume these are the direct equivalents, but the value definitions in MonitorTypes still need a look to confirm it. A test should check that each index from 0 to 4 returns the expected MonitorTypes value, and that an index outside that range falls back to USDec2Byte.